The add/edit-module control uses local names that hide what they hold. DataTables are named like DataRows (drDIV, drPM, dr), and the role-splitting helper has a misspelled array, aRroles. Anyone reading the edit path has to keep checking whether a variable is a table or a row. The naming should say what each thing is, in line with the same cleanup going on in the menu, page and delete-page controls. Nothing the admin screen does should change: the same lists filled, the same fields prefilled, the same role boxes ticked.

In this control, the loader for the Div_Id dropdown fetches a DataTable from ZALDANO_DIV_SELECT and stores it in drDIV. The edit branch, taken when Param.Length > 1, stores the result of ZALDANO_PAGE_MOD_SELECT_Sp in drPM. It then reads every field of the first row from that table: PAGE_MOD_ID, MOD_ID, MOD_TITLE, MOD_SORT, DIV_ID, the two published/all-pages flags and the five role columns. The module-list loader declares a bare DataTable dr and fills it from ZALDANO_MOD_SELECT. Every one of these is a table, yet the dr prefix suggests a row. That is worse here because the foreach loops right next to them use dr1 for the actual DataRow.

My plan is to give each table a dt-prefixed name that says what it contains: dtDiv, dtPageMod and dtModules. I'll leave the loop variable dr1 alone, since it really is a row, and the contrast now reads correctly. In StringToCBL, aRroles becomes aRoles, which fixes the typo without changing its type or its use.

I could also restructure, for example by pulling dtPageMod.Rows[0] into a local DataRow to cut the repetition, or by moving the tables into using blocks instead of calling Dispose explicitly. I'm deciding against both. The aim is a pure rename that can be reviewed line by line, matching the sibling controls: the main menu's sm/g/s/d/dm become sb/sActiveTab/tabFormat/objSqlServer/dt, the page's sXX becomes sViewRoles, the delete page's q becomes security, and the left menu's ip/User_Roles become user/View_Roles. Any behavioural or structural change would blur that review, so it belongs in a separate piece of work.

The edge cases come down to making sure every reference is renamed. The page-module and module-list tables are each used in their own declaration, their Rows access and their Dispose call: drPM.Dispose() becomes dtPageMod.Dispose() and dr.Dispose() becomes dtModules.Dispose(). In the div loader, drDIV is only declared and enumerated, and I'll rename both. A missed reference would fail to compile rather than misbehave silently, because the old names stop existing. One thing to watch is that none of the new names collide with a field or control ID on the user control, such as Div_Id or Mod_Id. dtDiv and dtPageMod differ from those, but I should check the rest of the class and the markup-generated fields before finishing.

Nothing outside the file depends on these local names, so no callers need updating. The data-access calls, column names, the "1" string comparisons for IS_MOD_PUBLISHED and Show_On_All_Pages, and the ';' split in StringToCBL all stay exactly as they are.

For verification, a build is the main check. Beyond that, editing an existing module should still prefill the title, sort, module, div and both checkboxes, and should tick the same role boxes as before, including a role string with a trailing semicolon. Adding a module should still show the same div and module lists for admin and non-admin users.